The magic system code no longer lines up with the current shared enum definitions. It still uses a "Flat" link-cast position and a bare "Max" sentinel for magic object types, names that no longer match the enums. The code needs to build against the unified enums and keep the same behaviour for delayed link casts and for magic object type range checks.

In C_MagicSys, when a delayed cast has a weapon skill template, it checks whether LinkCastPos is the "caster's position" case. If so, it overwrites Attack_X with the role magic object's current position, so the cast starts where the caster stands now and not where it stood when queued. That comparison still uses ENUM_LINKCAST_POS.Flat, but the link-cast position now shares the target-type enum. Elsewhere the caster's own entry is ENUM_TargetType.Self, which the PVP team slot uses in place of Myself. So I compare against Self and reword the comment to match. The meaning stays "cast from the caster itself", so the position refresh should still fire for the same skills. That assumes the skill data maps onto Self, which is worth checking.

CreateMagicObj_ForCast rejects types at or below Null and at or above the sentinel. The sentinel is now ENUM_MagicObjType_Max, as in C_MagicSysRule, and the bounds keep the same exclusive shape. A test should check two things. First, a Self link cast picks up the caster's current position. Second, Null and the max sentinel both return _NullValue.